When a fee row is moved to another payer (Užívateľ 7) from an edit form, the form stays open on a row that no longer belongs to the payer. The edit form should close with the move, without writing anything. Its list should then show the original payer's remaining rows with their values untouched, so stale edits cannot leak into other rows.

Today PoplZmenaVlastnika rewrites the row to the payer in G_RODCIS and commits through G.oShellOkno. It then calls SP4_ReOpenPoplatokOkno with the window it was invoked from. When that window is an edit form, the form stays open after the move. It still shows the moved row, or is refreshed onto rows of the old payer, and a later save could write its buffer over another row. The list behind the form is not the one reopened.

I detect an edit form by its list, which is oOkno.oAktBrowser, or otherwise uExtra taken as a Window. When such a list exists, I call EndWindow(true) so the form closes without writing, the same as its Opustiť. I then pass the list to SP4_ReOpenPoplatokOkno instead of the form. A plain list window has neither link, so it falls back to itself as before. A test should start from the Dratadex form of payer 36001's row 1 with a second row for 36001 present. It should pin down that row 1 moves to 36002, the form is gone from the shell's children, the list holds only T036-2 with 3 bins and 120, and the zurnal has no T036-2 entry.